The `GSGameplayStats_t` callback class is incomplete. Code can register a handler for the game server gameplay stats callback (id 207), but it cannot remove that handler. There is also no way to wait on a `SteamAPICall_t` for this result type. The class's comment says the rest of the members are in another part, but nothing supplies them. Callers need `UnregisterCallback`, `RegisterCallResult` and `UnregisterCallResult` for this type. These should behave the same way as the other callback types such as `LicensesUpdated_t` and `MusicPlayerWantsPlayNext_t`.

Today the partial class `GSGameplayStats_t` holds four things: the multicast `_callbackAction`, the vtable pointer, the `CCallbackBase` with its pinned `GCHandle`, and a `CallbackCount` derived from the invocation list. `RegisterCallback` is there too. It registers natively with id 207 only when the count is zero, then adds the action. Its doc comment says the remaining members, including `BuildCallbackData`, live in another part, and that the id 207 must match there. As far as I can tell, that part does not provide them. So unregistration, call-result support, the vtable build and the native entry points for this type are all missing.

I could try to find or write a separate partial file for the rest. I would rather put everything in this one class body. The other types touched alongside this one, such as `LicensesUpdated_t`, `MusicPlayerWantsPlayNext_t` and `GSStatsStored_t`, are being made whole in a single place in the same way. Keeping the id 207 next to both `RegisterCallback` and `BuildCallbackData` makes a mismatch easy to spot. I'll update the doc comment to say that instead of pointing at another part.

`UnregisterCallback` should follow the sibling types exactly. It throws "callback is already unregistered" when the count is already zero, removes the action, and calls `SteamAPI_UnregisterCallback` only when the last handler is gone. Before that native call it checks that bit 0x01 of `m_nCallbackFlags` is set, and throws "callback is not registered" otherwise.

For call results, I'll add a `Dictionary<UInt64, Action<GSGameplayStats_t, bool>>` keyed by the raw call handle. `RegisterCallResult` builds the callback data, registers natively, then adds the entry. `UnregisterCallResult` calls native unregister only if it actually removed an entry. As in the siblings, the native registration happens before `Dictionary.Add`, so a duplicate handle throws after native registration has already been made. I'm keeping the same ordering as the other types rather than changing it for just this one.

`BuildCallbackData` builds the vtable once, and refuses to do so if handlers are somehow already registered. The vtable is made from `OnRunCallback`, `OnRunCallResult` and `OnGetCallbackSizeBytes`, and the `CCallbackBase` is built with id 207. The three entry points need the `MonoPInvokeCallback` attribute so native code can call them under AOT, which means adding `using AOT;` to the file. Each entry point wraps its work in a try/catch that forwards to `CallbackDispatcher.ExceptionHandler`. That matters because an exception must not unwind into native code. For example, `OnRunCallback` would throw if invoked while `_callbackAction` is null, and the catch routes that to the handler. `OnRunCallResult` ignores handles it doesn't know, and removes the entry after invoking the action. The size function returns a cached `Marshal.SizeOf` of the struct.

Tests should check the following:
- Registering twice makes exactly one native registration.
- Unregistering both handlers makes exactly one native unregistration.
- A further unregister throws "callback is already unregistered".
- `RegisterCallResult` followed by a dispatch through `OnRunCallResult` delivers the struct and the failed flag to the right action, and the entry is gone afterwards.
- An unknown handle is ignored silently.
- `UnregisterCallResult` on an unregistered handle makes no native call.
- The size callback matches `Marshal.SizeOf(typeof(GSGameplayStats_t))`.